The grid's painting code reaches its draw settings through cryptic members such as `ds.a()`, `ds.a().a(...)` and `ds.cal`. That makes it hard to tell whether a line reads the visual style, looks up a color or checks theming. I want readable, self-describing accessors used consistently across the header and card painters, with rendering unchanged.

In this sort-arrow painter, the glyph tint comes from `ds.a().a(GridColors.SortArrow)`. The pressed overlay, a translucent black fill, is drawn only when `ds.a() == VisualStyle.Standard && !ds.cal && item.Pressed`. The same `a()` name stands for the visual style, the color table and, elsewhere, the Office 2007 renderer, and which one you get depends on context. `cal` doesn't say that it means "themes are in use". I'll switch to `ColorTable.GetColor`, `VisualStyle`, `UseThemes` and `GetOffice2007Renderer()`, which say what they return.

This is purely a rename, so each condition must keep its exact meaning. That includes the negation on the themes flag and the Office2010/Office2007 branches in the sibling painters. The other header, card-caption and button painters need the same substitution so the old names can go. Tests should show that the sort-arrow tint and the Standard-style pressed overlay are identical before and after.